Several internal members of the grid have names that say nothing about what they are. `Selection2` sits right next to the public `Selection` range but is actually the object that manages and locks selection. `SortColumn2` is the sort triggered by clicking a header. `ViewPort` holds the current interaction activity. `columnPicker` holds the cell-label tooltip. This makes the mouse, keyboard and selection code hard to read and easy to get wrong. I want these renamed so each name says what it is, with no change in behaviour.

The mouse-handling state class reaches into the grid through `_g` constantly, and much of that goes through `_g.Selection2`. It checks `IsLocked` to decide whether a click counts as handled and whether Ctrl list-box toggling or a retry `Select` may run. It calls `ReplaceLastRange` for Shift clicks and `ClearMultiRanges` for clicks without Shift or Ctrl in multi-range mode, and `SupportsRangeSelection` to decide whether a drag extends. On release it calls `GetCurrentRange` to show the end cell, and in `MultiRange` mode without Shift it calls `CommitCurrentRange`. A fixed-cell click calls `_g.SortColumn2(col, Control.ModifierKeys == Keys.Control)`. All of this works. The problem is that none of it reads well.

The worst spot is the retry condition. It compares `_g.Selection` with `rgnMouse` and then tests `_g.Selection2.IsLocked` in the same expression. A reader sees two members that differ only by a digit, where one is a `CellRange` value and the other is a stateful manager object. The "2" suffix gives no hint of that. `SortColumn2` has the same flaw: it does not say how it differs from the ordinary sort. It is the header-click path, which finishes editing and adds to or replaces the sort keys depending on the Ctrl modifier. Elsewhere, `ViewPort` is set to `GridActivity` values, so it really records what the user is doing rather than any viewport. `columnPicker` holds a `CellTooltip` that backs `ShowCellLabels`, and nothing picks a column. Each of these names points the reader the wrong way.

I will rename each member to what it is and update every use, rather than add well-named aliases that forward to the old members. Aliases would leave two names for one thing, which is the very confusion I am removing, and the old names would keep turning up in new code. `SortColumn2` is declared `internal`, so renaming it cannot break outside callers. `Selection2`, `ViewPort` and `columnPicker` are probably internal or private too, but I still need to check that before renaming them. I also need to look for any use by string name, such as reflection, a designer serializer or a test that reaches into internals.

This state class is one of several consumers. The keyboard movement and raise-event helpers use the selection manager and the activity field. The auto-search controller uses `SupportsRangeSelection`, `ClearMultiRanges` and `GetFocusPoint`. The focus-rectangle setter, the `Row` getter and the range getters also use `Selection2`. The `ShowCellLabels` and `CellLabelDelay` properties use `columnPicker`. All of these must move together or the build breaks. The compiler will find the stragglers, but comments also mention these names. One such comment describes the `CellTooltip` field by its old name, so comments need a text search as well.

The edge cases are the null checks: the `Row` getter returns -1 before the manager exists, and `ResetSearch` and the raise helpers guard against null. These must stay exactly as they are under the new name. I also leave `_g.Selection`, the public range property, untouched. Only its confusing neighbour changes.

No behaviour should change, so tests should pin down the existing behaviour rather than anything new. A click on a fixed header cell should sort that column, and with Ctrl held it should add to the existing sort. In `MultiRange` mode, a mouse release without Shift should commit the current range, and with Shift the range should stay open. While the selection is locked, a click should not count as handled and no retry `Select` should occur. Toggling `ShowCellLabels` should still create and dispose the tooltip and restore focus.